The window's red-light switch and its alarm-record reader have no test coverage. A regression in turning the red light on or in loading the alarm history would go unnoticed. We want a UI test that opens the window and checks both.

I am adding a test, AlarmRecordsListAndRedLightSwitches, next to the other V1Window tests. It opens the window with Open() and finds "redControlPannel". It waits until the panel's first label reads "红光:关", then clicks "打开红光". After the click, register 0x2D02 must hold 1 and the label must have flipped to "红光:开". That checks both the write and the refresh of the displayed state.

For the records half, I find "recordPannel" and call V1Window.Show on it, because it probably needs to be visible before its list renders. Then I click "读取记录". The ListView must end up with 3 items, and the second sub-item of the third row must read "2026-12-17 09:03 急停报警". That pins down both the ordering and the text formatting. Those values depend on what the simulated device serves, so I still need to check its fixture. Both clicks go through Ui.Run, and Ui.WaitFor covers the initial asynchronous read.